The export-properties type used for I2C command list generation still carries the old `adi_` prefix. It should follow the project's current naming so that callers, the XML/H export paths and the I2C list generator all refer to one consistently named type.

In this file, `saveI2ClistAsHfile1` and `GenerateI2CCommandList` both take a `utility.adi_a2b_export_properties` argument. They read fields such as `sI2ClistVersionNumber` from it to build the header output and the command list. The type is being renamed to `raldaren_a2b_export_properties`, so every reference has to move with it or the build breaks. Keeping a type alias for the old name would avoid the edits, but it leaves two names for the same thing, and that is the inconsistency this rename is meant to remove.

Only the parameter types change here. Method names and bodies stay as they are. Other places that build the properties object or pass it along need the same update. Those include `saveI2ClistAsXMLandHfile` and the helpers that create a new instance and fill in the XML/H file names. Two local variables are still called `adi_a2b_export_prope`. I'm leaving them because they are only local names. There is no behaviour change, so the test that matters is that the project compiles and the generated I2C list and header files come out the same as before.